The matching-step enum is empty, so there is no way to say how an application matched a policy's restrictions. It needs outcomes for unrestricted policies, address, range, certificate and key matches, ignored and no match. The file also carries unused imports that should go.

Right now MatchingCode is an empty enum inside ApiUseInfo, preceded by a long list of using directives (System.Data, System.Xml.Schema, SharpZipLib, WebView2, SDEF, SoaScapeLib, SoaGui, Reconciler and others) that an empty enum cannot use. Neighbouring code now models policies concretely: EndpointAccessInfo parses restrictions of kinds like ipaddr, iprange, Certificate and apikey, and WhitelistFlag describes whitelist kinds. Matching an application against those restrictions needs a vocabulary for each step's outcome, and there is none.

I'm adding plain sequential members, not a [Flags] enum like WhitelistFlag, because a step yields exactly one outcome: Unrestricted when the policy has no restrictions, AddressMatch, RangeMatch, CertificateMatch and KeyMatch mirroring the restriction kinds, Ignored for restrictions the matcher skips, and NoMatch. Code that will use these still needs a look. I'm dropping all the usings, since the enum needs none, and adding a summary comment.